When a quest notification appears while others are still waiting, the panel can show a different quest from the one it treats as current, and the new quest may come up again later. Each shown notification should match the quest it tracks, and each queued quest should show exactly once.

Right now `Show` always pushes the incoming quest onto `_questsQueue` before checking `_quest`. When nothing is on screen, it sets `_quest` to the incoming quest but passes `_questsQueue.Dequeue()` to `QuestGoalView.SetData`. As the existing comment admits, these are the same quest only if the queue was empty beforehand. If older quests are still waiting, the view shows the oldest one while `_quest` holds the new one. The new quest also stays in the queue, so it will likely be shown a second time.

The fix is to enqueue only when a quest is already displayed and to hand `_quest` itself to the view. That way, what is on screen and what is tracked can't drift apart. I also need to check how `Hide` drains the queue, probably by re-entering `Show`, to be sure nothing relied on the old enqueue-then-dequeue step. The null-conditional on `QuestGoalView` stays as it is. A test should do four things: show a quest while another is up, hide, show again, and then assert that the view's data equals `_quest` and that no quest is displayed twice.